Reloading this templatized object throws a null reference exception when the incoming data has no target set. A missing target should be an acceptable state, so reload must complete and still copy the eager backing property rather than crash.

Right now `Reload` casts the incoming value to `data` and, when that is non-null, always calls `UpdateOneToOneRelationship("Target", data._target.Key)`. The doc comment openly says this requires `data._target` to be non-null. An incoming object with an empty target therefore throws on `.Key` before `Targetk__EagerBackingProperty` is ever copied, so the eager copy is lost too. I'll guard only the relationship update with a null check on `data._target`. The eager property copy stays unconditional and keeps running after it, and the doc comment is updated to describe the new behavior.

One alternative is to pass a null or default key into `UpdateOneToOneRelationship` to clear the link. I don't know how that method treats a missing key, so I'm leaving the existing link untouched. That semantic still needs a look. A test should reload with a null `_target` and assert there is no exception, that the eager property is copied, and that the link is left unchanged.